The challenge data model and its cache manager now use a different set of names. Challenges and packs expose their id as `uid`, and recording a mission result goes through `SaveChallengeProgress`. The end-to-end skirmish test still marks missions done and finds map rows through the old names, so it no longer builds against the game code. The test needs to follow the current names while doing the same things: seed the tutorial's 2-star result, check that mission 101 appears on the map, and complete mission 102 before claiming the pack chest.

The test drives a fresh account through the lobby. It first stores a finished tutorial, challenge 100 with 2 stars, so the profile sync pays the stars. Next it opens the missions pack and asserts that some `MissionPassedPrefab` row carries challenge 101. Later it stores challenge 102 with 1 star so the pack's chest opens on the map. It does all of this through `ChallengesConfigCacheManager.Instance.SetCompleted` and `row.Challenge.ChallengeID`. The rest of the code has moved to lowercase `uid` on challenges and packs. `MissionPassedPrefab` itself now looks up stars and states with `challenge.uid`. So these calls no longer match what the game code provides.

I am keeping the test's behaviour and only switching the calls. The result is recorded through `SaveChallengeProgress(id, stars)` with the same arguments, and the row check reads `Challenge.uid`. The progress-saving code keeps a stored result only when the new one is better. That should not matter here, because each challenge is written once on a new account. I won't add any compatibility alias on the manager. `GameController`, `FirstLaunchPopup` and the prefab are already being moved to the new names, and keeping both names around would hide call sites that were never updated.

Other tests or helpers probably still call `SetCompleted` or read `ChallengeID`. I need to search the project for any remaining uses of either name. The test should still check the same points as before: the tutorial payout after the lobby step, the row for 101 on the pack map, the mentor leading into a game that reaches `GameState.Playing`, and a chest claim that pays out once 102 is stored.